The drive definition files we ship describe PLC registers: address, minimum and maximum, whether an entry is data, whether it can be read or written, whether it is shown as a percentage or a speed, a description, tooltips and a resolution. They also carry filter, interpolation, Modbus read, Modbus write and PLC look-up-table value elements. The library's serialization model has no types for any of these, so that part of a definition cannot be loaded into objects. I want these sections read like the rest of the file, so PLC register settings can be shown and edited.

The model file is a run of XML-serializable classes. The last one today is driveCodeType. Each class carries SerializableAttribute, DesignerCategoryAttribute("code") and an XmlTypeAttribute bound to the drive definition namespace. Nothing there covers the PLC register block or the value kinds that sit beside it. Other classes in the project probably refer to these types already, or are about to. If the types are missing, that either breaks the build or leaves XmlSerializer unable to build a serializer for the root type, so it still needs a look at which references exist.

I'll follow the existing pattern rather than hand-write XmlReader code or use a loose XElement lookup. That keeps the whole definition under one XmlSerializer pass and one naming style, and it stays consistent with classes like listType. The register entry gets auto-properties, each marked XmlAttributeAttribute:
- int for address, maximum, minimum and resolution
- bool for isData, writeable, readable, showAsPercentage and showAsSpeed
- string for description and tooltips

The filter, interpolation, readModbus, writeModbus and plcLookUpTable values become empty classes for now. The elements only need to be recognised as typed instances. Their contents can be filled in once the schema for them is settled. Each of these classes must use the same namespace string as the neighbouring types in this file. A mismatch would make the serializer silently skip the elements.

Edge cases come from the serializer's defaults. An absent bool attribute reads as false, so readable and writeable default to off, not on. An absent int reads as 0, and a 0 for maximum is indistinguishable from "not given". I'm not adding DefaultValueAttribute or nullable types here, but callers should know about this. An empty element still yields a non-null instance. The classes need public parameterless constructors, which they have implicitly.

A test should deserialize a small definition containing a register entry with every attribute set, and check each value. It should then check that omitted attributes come back as false or 0, and that each empty value element produces an object. Finally it should confirm that constructing XmlSerializer for the root definition type does not throw, and that serialize-then-deserialize keeps the register attributes unchanged.